The HP and life markers in the HUD need to show the player what is left: a marker for each remaining hit and each spare life, in fixed places on screen. When a hit lands, exactly one HP marker should leave the screen while the others stay where they are. The current test checks only an internal flag, not what the player actually sees.

Today the test asserts that `ship.hpMarkers[0].gameObject.active` turns false after `TakeHit`. That proves nothing about the screen. A marker could be active but sit somewhere odd, or the scene could place all five HP markers and all four life markers at hard-coded spots whether or not they are used. In the scene setup I am parking the markers above the view instead: the panels go to P(0, 8) and each marker sits at P(0, 8.5f + i) under its panel. That way only the game's own layout puts used markers on screen, so the test has to read positions from `look`.

I'll add a small helper that takes the `look` lines starting with the given name followed directly by a digit. That drops hpPanel and livesPanel. It also keeps only lines whose y field, the third space-separated token, is below 800, so parked markers are ignored. On level 2, after 3 seconds, I expect hp0 at 455 725, hp1 at 455 775 and life0 at 25 725. After one hit and 0.1 seconds, only hp1 should remain, still at 455 775. The rest of the test, the death sound and zero lives, stays as it is.